When I drag an image marker with the marker placement tool, it jumps to where I press but does not follow the pointer while I keep the button held. Other editing tools that react to held-button moves seem to have the same fault. The marker should track the pointer during the whole drag.

Right now the placement tool registers two profiles for DoDragId: one for MouseDown and one for MouseEvent.Moving, both with the left button pressed. The comment says every pointer move should reposition the marker. By the report, only the press moves it. My best guess is that the move events the dispatcher raises are MouseEvent.MouseMove, so a profile keyed on Moving never matches. I want to confirm that in the enum and the dispatcher before I commit to it. The fix is to key the move profile on MouseMove. I will leave the button states, the MouseDown profile and the EndDragId handling as they are.

The same Moving value shows up in the resize, mutate, free-move, position-tracking, snap, constrained, live-tracking and marquee profiles. Those need the same change, or they stay broken in the same way. A test should send a press and then a move with the left button held, and check that DoDragId fires on the move and the marker's position changes. A move with the button released should not trigger the drag.